When a CSV price list is edited, sorting by a numeric column such as "precio" orders the values as text. That puts "10" before "9,5". Numeric cells should sort as numbers. Product codes with leading zeros, like "007", must keep their zeros.

Right now the method that loads a CSV into an ExcelPackage writes every non-empty field with hoja.SetValue as a string. Any later sort by a column therefore compares text, so "10" lands ahead of "9,5". The fix is to parse each field as a decimal before storing it. The culture has to match the one ACsv writes back in. When the separator is ';' that means the Ar culture with a decimal comma, and otherwise InvariantCulture. Parsing with a single fixed culture would misread one of the two formats. I limit the allowed styles to AllowLeadingSign plus AllowDecimalPoint. That stops things like thousands groupings or exponents from turning into numbers by accident.

A code such as "0123" or "-05" would parse fine but would lose its zeros. So I keep any field matching ^-?0\d as text. A plain "0" or "0,5" still becomes a number. A test should build a ';' CSV with prices 10 and 9,5, sort it by precio, and check that the A2;9,5 row comes first and keeps its comma when written out.